The recent-file-operations data service is out of step with the renamed FileOperation and FilterType values used by the update converters and the other widget data services. As a result it does not line up, and its map filter is keyed to the wrong mode. Widgets in map mode should narrow results by the chosen map, as the related widgets do.

Right now RecentFileOperationsDataService maps FileOperation.Create, Delete, Move and Rename to their action strings and uses Modified as is. The other members were renamed to past-tense forms (Created, Deleted, Moved, Renamed), so the mapping has to follow. The map filter is also gated on FilterType.Range, though the update converters now check FilterType.Map, where they previously checked Atlas, and FilterType.Group, where they previously checked Groups. The sibling data service is switching from Range to Map in the same way. Until this service does the same, a widget saved in map mode probably never gets its MapId applied here.

I'm keeping the logic as it is and only renaming: the operation strings stay the same, a null MapId still leaves every map in, and the comment is corrected to say Map filtering. I still need to check the other users of FileOperation and FilterType in the project. A test should confirm two things. First, map mode with a MapId filters to that map, and map mode with a null MapId does not. Second, each operation maps to its lowercase past-tense string.